Tidy up two spots in the attachment HTTP transport without changing behaviour. The known-busy check for 429 responses declares a nullable delay up front and copies the parsed Retry-After span into it before it is ever needed, which makes the flow harder to follow than it has to be. In the chunk-list validation, the per-chunk size the server ought to report sits in a variable called `ready`, which reads like a status flag rather than a length. Both should read plainly, so future edits to the retry and upload validation logic are less error-prone.

KnownBusyDelay returns a retry delay only for a 429 response whose body is at most 64 KiB and which carries exactly one Retry-After header. That header must be a delta of one to two seconds, not a date, and the body must be exactly {"error":"ATTACHMENT_BUSY"} with no other properties. Right now a `TimeSpan? delay` is declared outside the try block, filled from the pattern variable `value` once the range check passes, and returned at the end. Nothing else reads `delay`, and no catch path or later code needs it, so the extra variable is just noise. The pattern variable `value` from `retry?.Delta is not { } value` is already definitely assigned after the early return. C# flow analysis lets me use it in the later return expression, so I can return `value` directly and drop `delay` entirely. I prefer that to keeping `delay` and moving its declaration inward: one name for one value is clearer, and the ternary's null branch still gives back a `TimeSpan?`.

The second spot is the loop over `status.Chunks` in the upload status check. For each chunk it computes how long that chunk should be. That is `ChunkSize` for all but the last index, and for index `expected-1` the remainder `length - Index*ChunkSize`. The comment gives the example that for 9 MiB the last chunk (index 2) is 1 MiB. The variable is named `ready`, which suggests readiness and not a length. I'll rename it `expectedLength`, next to the existing `expected` chunk count, so that `chunk.Length != expectedLength` says what it checks. The remainder is still computed before the index bounds check, as it is today. That does not change, since an out-of-range index throws either way.

Neither edit should change observable behaviour. The same inputs return the same delay or null, and the same chunk lists raise the same IOException messages. No other code needs touching, because both names are local.

Existing tests around the busy detection and chunk validation should keep passing unchanged. If coverage is thin, worthwhile cases are these. A 429 with Retry-After of one and of two seconds and the exact busy body returns that span. Values just outside that range, a date form, duplicated headers, or an extra JSON property return null. A status whose last chunk length differs from the remainder is rejected.